The CX-5 device class needs the same interval-event handling and the same duplicate log-header check that the GX-6000 already has. Today that logic lives only inside the GX-6000 class, so the CX-5 would have to carry a second copy. The main form also refers to cradle-step names, pending-auto-flag names, detector-status values and password and alarm-latching reads that every device should expose, but the common device base does not provide them. Both models should behave the same when reading logs, and the GX-6000's current results must not change.

Right now GX6000.CheckDuplicate builds a query that selects SEQNO from Log_Head. It matches on serial number, user and station. Depending on the HeaderTypeEnums value, it may also match on Dates and on a Types code: 1 or 9 for interval depending on Sampling, 2 for instant, 3, 10, 5, 6, 7, 14, 11, 16 or 13 for the others. It returns the SEQNO, or -1 when there is no row. If the header has a name, it then tries to open the header's .Das trend file and sets mError when that fails. Every input comes from the GX-6000's GasBase, so CX5 cannot reuse it. The interval-event packing the CX-5 needs is also currently tied to GX-6000 state.

My plan is to move both pieces into BaseDevice instead of copying them. For the duplicate check I will add a protected CheckDuplicateHead that takes serial, user, station, date, sampling, name and folder ID as plain arguments and reports the trend failure through a ByRef Boolean. GX6000.CheckDuplicate then shrinks to one call that passes GasBase fields and mError. I will keep the query text identical, including the cases that add no Types filter, so GX-6000 results stay the same. The reader becomes a DbDataReader because that is the general type.

The interval events move up as well. GasEvents is sized 2048, so it holds 2049 rows, and mEventCount is shared. AddEvents packs events from different gases that have the same timestamp into one row, one slot per gas, where -101 marks a free slot. It takes the first matching row whose slot for that gas is still free. A second event for the same gas at the same time therefore opens a new row. A new row gets all six slots reset to -101. A GasNo outside 0–5 still appends a row but fills nothing. CInt on EventNo can overflow, and nothing checks mEventCount against the array length, so callers must keep within it. I will note these limits in the comments rather than change the behaviour silently.

The main form needs names the base does not have. I will add the cradle steps shown for status &HFF, starting at 32, and the PendingAutoFlag bit names DownloadLogs through BumpTest, all in the existing state enum. I will also add EnumAutoFlag and an EnumStatus list that BusyState compares against Status. I still need to confirm that the existing states stay below 32, because VB allows duplicate enum values and a clash would go unnoticed. UserPasswdRead becomes MustOverride, so every concrete device, GX6000 included, must implement it or the build fails. AlarmLatching2ndRead becomes Overridable and returns -1, since only the CX-5 has a second latching setting.

Other work follows from this. GX6000 needs its own GasEvents, mEventCount and AddEvents removed, if it has them, so that it does not shadow the base members. The new module that holds HeaderTypeEnums, LocaleDateFormat and the global helpers must be reachable from BaseDevice. CX5 then calls CheckDuplicateHead and AddEvents directly.

Tests should check that AddEvents puts gases 0 and 1 at the same time into one row. A repeat for gas 0 should start a second row with the other slots at -101. CheckDuplicateHead should return the stored SEQNO for a matching interval header with Sampling 0 and 1, and -1 when there is none. It should set trendError only when the name is non-empty and the .Das file cannot be opened. Finally, GX6000.CheckDuplicate should give the same result and mError value as before.